The business classes check for insert mode against many differently named members of DataUpdateEnum, such as InsertData here and NewMode, AddMode or dupdAdd elsewhere. A caller cannot tell which value a class expects. All classes should recognise one shared insert value so that an insert request reliably builds a fresh row.

In bExternalFileDtl's save path, the code starts a new DataTable when rsMain is Nothing or UpdateMode equals InsertData. It then calls GetRecord with the branch, the header auto number and SrNo 0 so that FillRs has the columns it needs. A second check on InsertData then appends a blank row. The problem is the name, not the logic. The classes use several different members for "insert", so a caller that passes the wrong one silently skips the new-row path. Keeping the old names as aliases would only hide the inconsistency, so I am pointing every class at a single Insert member.

Both comparisons in this method have to move together. If only one changed, an insert would reload the table without adding a row, or add a row to a stale table. The sibling classes need the same edit. The enum definition and any callers still passing the old names also need a look. A test should confirm that an Insert call on a fresh object yields exactly one new row, and that an update with rsMain loaded does not reload it.